The back button setup in Credit carries a redundant cast. It casts the already-typed result of the generic Resources.Load<Texture> to Texture. The noise makes the texture assignment harder to read. The line should express only the load itself, and the behaviour should stay the same.

Credit's setup loads the home-button texture through Resources.Load<Texture>("png/02_stageselect_bt_home_off"). It then casts the result to Texture before assigning it to backButton.guiTexture.texture. The generic overload already returns a Texture, so the cast converts nothing and never changes the outcome. If the asset is missing, the result is null with or without the cast, and the pixelInset line that reads texture.width would fail the same way either way. I drop the cast and keep the path and the surrounding position, scale and inset code untouched.

This matches a wider cleanup in which Player now calls ChangeTarget on cameraFollower directly instead of fetching SmoothFollow through GetComponent. That Player edit belongs to a separate piece of work, though, and needs nothing from here. A test only has to confirm that the back button still gets a non-null texture and an inset matching that texture's width and height.